Creating a level alert row for a symbol means every subclass has to pull out the exchange, name, type and price format from the symbol, and the display date, source and price from the level, by hand. This is repetitive and easy to get wrong. Building a row should only need the symbol and the level.

BaseLevelAlertRecord has a parameterless constructor, plus a long constructor. The long one takes a date, exchange, name, type, source, price and a price format. Callers that start from a Symbol and an IPriceLevel probably spell this out each time. They pick symbol.Exchange, symbol.Name, symbol.Type and symbol.TickSizeFormatSeparated, and they take level.Source and level.Price. They also compute the date through GetDisplayDate. I want a protected constructor that takes the symbol and the level and chains to the long one. That keeps one path that actually stores the fields. The new constructor also assigns _source to the level so that Source points back at the level. That needs a using for TradeApp.Models.TradingSystem, where Symbol lives.

The Deal constructor built from its first and last trades follows the same pattern. Some files also gain qualified names or extra usings. That is probably to keep TradingSystem from resolving ambiguously once the new namespace import is in scope, and other call sites still need a look for the same issue. A test should check that a record built this way has the same exchange, name, type, price and format as one built through the long constructor, that its date matches GetDisplayDate(level), and that Source is the same level instance.